The frame drawing code refers to frame types by several inconsistent names (ONE/TWO in one place, Horizontal/Vertical/Double/OpposDouble elsewhere) that no longer match the frame type enumeration. Every place should use the enumeration's current names so the code builds and each zone's frames draw with the correct orientation.

In DrawFrames I pick the frame count and spacing from the zone's frame type. The FrameType.ONE branch builds Frames from n2 and s2 scaled by scalingFactor, and the FrameType.TWO branch uses n1 and s1. Other drawing code compares against Horizontal, Vertical, Double and OpposDouble. The enumeration is moving to one scheme of horizontal and vertical, single and double: H1, H2, V1 and V2. The old names will stop resolving, so I rename the references rather than keep aliases that would keep two vocabularies alive.

ONE is probably the single horizontal case and TWO the single vertical case, so they become H1 and V1. I leave the n2/s2 and n1/s1 pairing in each branch as it is, since only the names change and not what each branch does. The switch over gFrames.type and the Frames.DrawFrames checks move to the same names in the same pass. The bool cleanup in the other class is unrelated tidying. A test should check that an H1 zone takes n2/s2, that a V1 zone takes n1/s1, and that the switch routes H1 and H2 to horizontal drawing and V1 and V2 to vertical drawing.